Several methods in this instance setup class use throwaway local names such as `num` and `flag` for values that carry real meaning: the running resource-point cost of forces, the contained material total, the allowance-based score factor, whether any force slot is changeable, and whether the player's spawn point must be replaced. Reading these methods means reverse-engineering what each local stands for. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GetResourcePointCostOfForces` sums `GetResourceCost(false).ConvertToResourcePointCost()` over every entry in `ForceUsageList` whose `Mandate` is not `none`, and it collects that sum in a float called `num`. `GetResourcePointContainedInForces` adds up `ContainedMaterialCost` into a double, also called `num`, skipping entries flagged `ResourceIsSeparate`, and casts to float at the end. The scoring block interpolates a value between 0 and 2 against `resourceAllowance` and clamps it, again in `num`. `HasPlayerModifiedLoadout` and `CheckSpawnPoint` each use a bool named `flag`. The names say nothing about what the values mean, and that is the whole problem.

My plan is a pure local rename in each method, using names that describe the role. `forcesCost` for the summed cost of mandated forces. `containedMaterial` for the material total. `scoreFactor` for the interpolated multiplier. `anyChangeableSlot` for the bool that goes true when some slot has a non-`none` mandate; the existing comment already talks about a slot being "changeable". `needsNewSpawnPoint` for the bool that goes true when the selected spawn point is missing, or when it is tied to a force that is absent or whose `Usage` is `none`. I could instead restructure some of these, for example turning the cost loops into LINQ `Sum` calls or returning early in `CheckSpawnPoint`. I'm not doing that. Those rewrites change floating-point accumulation order or control flow, and I want the change to be obviously behaviour-neutral.

There are a few details I have to keep exactly as they are. `containedMaterial` stays a double and keeps its `(float)` cast on return. `GetResourcePointContainedInForces` calls `GetResourceCost(false)` and throws the result away before reading `ContainedMaterialCost`. That call probably refreshes the contained cost, so it stays where it is. In the score code the two branches still split on `totalCost > resourceAllowance`, and `Mathf.Clamp(…, 0f, 2f)` still runs on the same value. In `HasPlayerModifiedLoadout`, `result` keeps its name. The early `return true` still fires when no slot has a mandate.

I also need to check that the new names don't shadow or collide with anything. `CheckSpawnPoint` already has `faction`, `spawnPoint`, `force` and a loop variable `spawn`, so `needsNewSpawnPoint` is free there. The lambda capturing `spawnPoint` is left alone. In the scoring block, `totalCost` and `resourceAllowance` already exist, and `scoreFactor` doesn't clash with either. Every rename is local, so nothing outside these method bodies needs to change and no callers are affected.

As for tests, the value here is pinning current behaviour rather than adding any. Useful checks would be these. The cost of forces ignores entries with `Mandate` set to `none`. The contained total leaves out entries with `ResourceIsSeparate`. The score is 1 when `totalCost` equals the allowance, 2 at zero cost, and 0 at or beyond one and a half times the allowance. `HasPlayerModifiedLoadout` returns true when no slot has a mandate. `CheckSpawnPoint` picks a replacement when the chosen point refers to a force whose usage is `none`. If such tests exist already, they should pass unchanged. If they don't, the score-factor boundaries and the spawn-point fallback are the spots most worth covering, because they hold the most branching logic touched.